Some locals in the settings screen have single-letter names, m and s, and the toggle state is written as an awkward ternary. The same cryptic naming appears in other classes. Rename these and simplify the expressions so the PlayerPrefs mute handling reads clearly, with no change in behaviour.

When the settings panel initialises, it reads the "MuteMusic" and "MuteEffect" PlayerPrefs into locals named m and s. It then sets musicToggle.isOn and soundToggle.isOn with "x == 1 ? false : true". A stored 1 means muted, and any other value, including a missing key that reads as 0, leaves the toggle on. The names hide which pref is which, and the ternary is just a negated comparison. I am renaming the locals to muteMusic and muteEffect and writing the assignments as muteMusic != 1 and muteEffect != 1. That keeps the comparison against exactly 1 rather than turning it into a truthiness check, so values other than 0 and 1 still mean unmuted.

The order stays the same: the listeners are registered before isOn is assigned, so the assignment still fires them and applies the saved state to SoundManager. The same cleanup covers Ranking's difficult parameter and TutorialNotice's terse flag fields. PlayerPrefs keys stay unchanged there too. A test should check that a stored 1 leaves a toggle off, and that 0 or a missing key leaves it on.